On Mono, the eWIC eligibility window does not keep its column setup when it opens. Under .NET the grid shows only the six named columns with their headers. Under Mono, the columns are built again when the window is shown, so other properties and default styling come back. The window should show the same columns on both runtimes.

Today ItemsDataGridView_DataSourceChanged handles only ItemsDataGridView.DataSourceChanged. That event fires when the constructor assigns DataSource. The handler sets AutoSizeColumnsMode to Fill and walks every column, making it read-only. It keeps only the six named properties visible and hides the rest, using name matches that Option Compare Text makes case-insensitive. Under Mono the grid probably builds its columns again when the window is shown. Those fresh columns never pass through the handler, so the hiding and header work is lost. The simplest fix is to have the same handler also handle Me.Load, so the styling runs again once the columns exist. The handler only sets properties, so running it twice should do no harm. It still needs a check that nothing in the handler adds state on each run. I also need to update the summary comment to explain why Load is hooked.

A test should open the form with one line item and run it through ShowDialog, using the WithOpenForm helper. It should then collect the HeaderText of each visible column and assert that the list reads "Description, UPC, Qty, Unit, Unit Price, Eligible Quantity". That pins both which columns are visible and their order.